The My Islands test for buying a worker skips the real screen. It waits only for the workers-and-map canvas to become active, then sets the carousel's current page field by hand. That means it never checks that the carousel builds its pages, opens on the player's island, or pages when swiped. The test should reach island 1 the way a player does, and it should fail if any exception is raised along the way.

Today the test calls MenuToMap and waits up to 60 frames for WorkersAndMapCanvas to be active. It then writes 1 straight into horizontalScroll._currentPage and opens the buy panel. This bypasses everything the idle screen does on entry. It does not show that the carousel exists, that its pages are laid out, or that a swipe moves between islands. It also means the test passes even when the screen's setup throws. Now the host builds an IdleScrollManager with a ScrollRect, a HorizontalScrollSnap, an island pivot, a coming soon page and a page prefab. Because of that, the test can drive the real path.

I'll wait until FlowManager.CurrentScreen is "Idle", with a wider budget of 120 frames since the screen now does more setup. I'll assert that the snap's screens container has 9 children, one page per island plus the coming soon one. I'll check that GetCurrentSliderPage starts on 2, the player's island. Then I'll call navigation.RightSwipe and expect page 1. I'm using the swipe instead of setting the field because the swipe is the behaviour in question. Setting the field would leave HorizontalScrollSnap's own state unchecked. The buy-panel price check, the purchase and the stored worker count stay the same. At the end I'll assert that Engine.Exceptions is empty, so errors logged while the carousel or the idle tutorial run are not missed. The idle tutorial's message box is now made a button in the host.